The periodic connectivity check on the main form never runs. The wait timer's tick handler turns the timer off and then immediately tests whether it is on, so the check body is skipped and no "Connection Failed" message ever appears. Separately, every refresh of the branch status icon loads a new bitmap straight from disk and never frees the previous one. This keeps the icon files locked and leaks image handles over a long session. Both should be fixed: the check should run on each tick without overlapping itself, and swapping the icon should release the old image and the file.

In tmrWait_Tick the first statement sets tmrWait.Enabled to false, and the next statement is a test of tmrWait.Enabled. That test can never pass, so the whole block is dead code. That block adjusts the interval when stbMessage.Items[0].Text is non-empty, calls dmlService.J_ReturnServerDate(), and posts "Connection Failed ......." through J_PanelMessage when the call returns an empty string. The disable was probably meant to stop a slow server round-trip from being re-entered by the next tick. It was just placed in the wrong spot.

I'll keep that intent. Inside the Enabled check, the timer gets disabled first, the work runs, and the timer is turned back on at the end of the block. The guard now does something real: it only runs when the timer is live. And the timer stays off while J_ReturnServerDate is busy. The interval change still happens before re-enabling, so the new interval takes effect on the next cycle. I considered dropping the guard entirely. But a tick can still arrive after someone else has disabled the timer, and keeping the check respects that.

The second problem is in the branch-status code. There are four places that assign sbBranchName.Image = new Bitmap(path): connected and not-connected, in both the server branch and the Access-file branch. A Bitmap built from a file path holds that file open for the bitmap's lifetime. The old Image assigned to the panel is also never disposed, so each refresh leaks a GDI object and leaves the .ico/.png locked. I'll route all four through one private helper. It remembers the current image, opens the file in a using block, copies it into a fresh in-memory Bitmap, assigns the copy, and then disposes the old image. The copy breaks the tie to the file so it can be replaced while the app runs. Disposing only after the new image is assigned means the panel never holds a disposed image. Cloning the stream or loading via Image.FromStream would also work, but copying through new Bitmap(Bitmap) is the simplest form that fully detaches from the file.

Edge cases: the first call finds Image null, so the dispose is skipped. The File.Exists checks stay where they are, so a missing icon still leaves the old image in place, and Tag is still set as the comment describes. I should still check whether sbBranchName.Image is set anywhere else, such as the designer or a resource shared with another control. If so, disposing it on the first swap could break that other user. A designer-assigned resource image is probably per-instance, but it needs a look.

A test should confirm two things about the timer. With the timer enabled and the server date call returning empty, a tick posts the failure message and leaves the timer enabled afterwards. For the icon, repeated connected/not-connected toggles should not raise the process's GDI handle count. After a swap, the icon file should be deletable or overwritable, and sbBranchName.Tag should still match the detected state.